The displays (004/006) and the self-check (002) refer to drawing and search-state values by their own names, such as BalloonColpito, PuntoNonColpito, OK and KO. The enums do not define these names, so that code cannot compile. Both sets of callers need to build against the same underlying values.

The drawing enum in ValbeFen.Entita today only has its own member names: SferaBaricentro, SferaBaricentroMini, Anello, AnelloMini, DisegnoArma1–4, DisegnoBersaglio1–4, TargetNormale, TargetColpito, DisegnoArmaDefault and DisegnoBersaglioDefault. The display code uses names like BaricentroInMovimento, BerzaglioColpito2 and RandomBersaglio, which do not exist. I could rename the members or rewrite every call site. Instead I am adding aliases that point at the existing values, so the stored numbers and current callers stay unchanged. RandomBersaglio and BerzaglioDefault both map to DisegnoBersaglioDefault. The odd spelling "Berzaglio" is kept because that is how the display code spells it.

The search-state enum in ValbeFen.Data needs the same fix for the self-check. ND, OK, KO and PESSIMO map to InAttesa, Trovata, NonTrovata and CallBack, and eseguito_ok also maps to Trovata. Because several names now share one value, Enum.ToString and switch statements over these enums probably need a look. Tests should check that each alias equals its target value.